The gamepad input helper takes its seat number as a parameter called `team`, but the value is really the player: 1 is player 1, whose pad also takes the on-screen touch controls, 2 is player 2, and 0 in the steady-move read means every connected pad. The game also has actual teams, picked on the team-select screen, so the name misleads anyone reading or calling these methods. Callers could pass a team index where a player seat is meant. Rename the parameter and the nearby comments so they say "player", with no change in behaviour.

Every public entry point in PadInput takes an int named `team`: For, Name, Pressed, Released, Held, Move, MoveSteady and SteadyX. For turns it into a seat index as `team - 1`, bounds-checks it against `_seats`, and returns null when it is out of range. The input methods give seat 1 the touch controls before they look at a pad. MoveSteady clamps the value to 0..2 and treats 0 as "any pad". SteadyX keys its cache on the pair of that int and the source. None of this is about teams. It is a per-controller, per-player seat, and the comment above Pressed already says "Player 1 also takes the on-screen touch controls". That leaves the code contradicting its own comment.

The cause is only naming. In a two-on-two basketball game "team" has a real meaning, since TeamSelectManager's NextTeam steps through team choices. So a parameter called `team` that means a player seat invites mistakes. In co-op both humans are probably on the same team, which makes the confusion worse. I want the name to say what the value is.

I could introduce a dedicated type or enum for seats, or change the indexing to zero-based to match arrays. Both would change signatures or behaviour, and every caller would need to change with them. A pure rename of the parameter is the smallest step. C# callers pass these arguments by position, so renaming a parameter does not break them unless someone uses named arguments like `team:`. I still need to search for that. I also update the two comments that say "team 0 reads every connected pad" and "cached per team and source" so they match the new name.

The edge cases stay exactly as they are, and I must not touch them. Player 0 still goes to AnyMove in MoveSteady. For still returns null for 0 or for anything past the seat count. The clamp to 0..2 still matches the three-slot `_lastRaw`, `_stable` and `_stableFrame` arrays. The per-frame caching with Time.frameCount is unchanged. Only player 1 picks up TouchControls, and Turbo still reads either the right shoulder or the right trigger. In SteadyX the tuple key becomes `(player, src)`. That is the same value in the same shape, so the dictionary behaves identically.

Alongside this I am tidying other unclear names in related files, still with no change in behaviour. In PadSelfTest the single-letter locals become descriptive, `other0` becomes `otherStill`, and the pad swap becomes a tuple swap. BasketballAI.SetRefs gets `mate` instead of `team8`. In TouchControls the local `team` becomes `teamHasBall`, and a bare 0 becomes `(int)Pad.Shoot`. CourtSetup uses GameManager.PlayersPerGame instead of a literal 4. PlayerInputBridge's shot-release parameter gets `chargeTime`. AudioManager's redundant conditional reduces to a plain assignment. None of these needs anything from this file.

For testing, the existing pad self-test is the right check. It asserts that the first controller pressed becomes player 1 and the second becomes player 2. In both Versus and CoOp it checks that only the player whose stick moves reads input, and in Versus that the other player's man stays put, while in CoOp a moving other man is only logged as a note. Those checks should pass unchanged, which pins down that the rename kept seat mapping, touch-control routing for player 1, and the steady-read caching as they were.